The printed vaccination report has its title backwards: when sows are selected, the header says "Boars" with the mode, and when boars are selected it says "Sow Vaccinations". Also, after loading the sow list the sow option is not selected in the form, so the printout and the on-screen state can disagree. Both need to match what the user is actually working with.

In the print routine the header is built from CurrentFarm.FarmName, then a ternary on opt_Sows.Checked, then today's date. The branches are swapped: the Checked case emits "Boars" plus the mode in parentheses, and the other case emits "Sow Vaccinations". I'll swap them so a checked opt_Sows gives "Sow Vaccinations (mode) " and otherwise "Boars ". The trailing space matters, because the date is concatenated directly after it. The mode stays only on the opt_Sows.Checked branch, as it is now.

Separately, where _sows is loaded (possibly via FWS.RetrieveBreeders with the Female gender) and bound to cmbNumber, nothing marks the sow option as selected. I'll set opt_xSows.Checked there. It is unclear how opt_xSows relates to opt_Sows, which the header reads, so that link still needs a check. A test should print with each option selected and confirm the title matches.